In the setup assistant's sensor step, picking an analog input that another measurement is already using brings up a "this input is in use" confirmation. Today that prompt blocks the UI thread while it waits for the answer, which can freeze or deadlock the app. Whichever button is pressed, the dialog should stay responsive, Yes should apply the choice and No should put the combo back to the stored value. Separately, when an AIN sensor is loaded, the two selected measurement-table items can keep stale values from an earlier sensor and never reach the UI.

The analog input setter checks whether the chosen measurement is already in the AIN sensor measurement list of the selected table item. If it is, the setter calls ConfirmAsync on the resolved IUserInteraction and reads .Result. That blocks the calling thread, which for a bound property setter is almost certainly the UI thread. If the dialog needs that thread to show itself or to finish the task, this is the classic sync-over-async deadlock. On No, the setter also starts UpdateAnalogInput through Task.Factory.StartNew, so the revert runs off-thread and is fire-and-forget.

A property setter cannot be async, so I move the confirmation into an async Task method and call it from the setter as a discard, returning right away. The method awaits ConfirmAsync and then calls SetAnalogInput on Yes, or awaits UpdateAnalogInput on No. Continuations resume on the captured context, so the later property notifications probably land on the UI thread, which is better than raising them from a thread-pool task. An async void method would also compile, but returning Task keeps it awaitable for tests. The cost of the discard is that exceptions inside it are unobserved, so the confirm call needs to stay simple. The path where the value is not in use is untouched: it still calls SetAnalogInput directly.

In the AIN branch of the sensor load, the loop over MeasurementTableItems assigns _selectedmeasurementtableitem and _selectedmeasurementtableitem2 only when it finds a match, and it breaks early. If nothing matches, the fields keep whatever the previous sensor left in them. I reset both fields to null before the loop. After raising Constant, I also raise SelectedMeasurementTableItem and SelectedMeasurementTableItem2, because the backing fields are written directly and the UI would otherwise not refresh.

For tests, I want to mock IUserInteraction and check three things. Setting an in-use value does not block. Yes calls SetAnalogInput with the value. No leaves the stored value as it was and raises the analog-input notifications. For the load path, switching to an AIN sensor with no matching table item should leave both selected items null, and both properties should raise change notifications.